A comment in the time-out ranking code misspells the component it refers to. It says "NamePostion", but the component read on the line below is NamePosition. Anyone searching the project for that component by name will miss this note about the required hierarchy, so the comment should match the real name.

When the round times out, the code walks OurPlayers from the end. For each entry tagged "Player" it fills rankName[i] and rankScale[i]. The name is read from GetChild(0).GetChild(1).GetComponent<NamePosition>().name and the score from SnakeController.Score. The comment above that lookup documents the hierarchy this lookup depends on, but it spells the component as "NamePostion". That hurts searchability and could make a reader think a separate component exists.

The fix is only to correct the spelling in the comment. Behaviour does not change, so there is nothing for a test to pin down. I am not touching the repeated Camera.main.GetComponent<QDGlobal>() calls, the bounds between rankName, rankScale and OurPlayers, or the trailing whitespace, because those are separate concerns. It is probably worth a quick search for the same misspelling in other comments in the project.